The data access repositories for MySQL, SQL Server and SQLite store the row count from ExecuteNonQuery in a local that nothing reads. This raises unused-variable warnings and suggests the count matters when it does not. Clean this up without changing behaviour.

In the MySQL repository, both the plain execute method and the one that takes a transaction build a MySqlCommand, add the parameters, and assign the result of ExecuteNonQuery to a local `count`. They then return true no matter what that value is. The count never decides the result, so the local is dead. The compiler probably warns about it, and a reader could wrongly assume affected rows are checked. The SqlCommand and SQLiteCommand repositories use the same pattern, so I am fixing all three together to keep them consistent.

I could start using the count, for example by returning whether any rows changed. But that would alter what callers get back for statements that affect no rows, which is a change in behaviour and not cleanup. So I am only dropping the assignment and still calling ExecuteNonQuery. The command timeout, the transaction argument and any exception handling stay the same. Existing tests should keep passing, with no change to return values.